The lives tests carry clutter. An xUnit output helper is injected and stored but never used. The live-start helper also repeats, inline, the chart-selection steps that other tests already share. The repeated steps could drift apart, so a live could be started with a chart or panic-tune state that differs from the rest of the suite. Remove the unused injection and make starting a live pick its chart the same way the other tests do.

Right now `LivesTests` takes an `ITestOutputHelper` in its constructor and keeps it in `output`, but nothing writes to it. I'll drop the field, the constructor and the `Xunit.Abstractions` using. `Dispose` stays as the class's teardown. `StartLive` asks for `ResLiveStageMain`, finds the chart whose `chartId` matches, and stores it in the `LiveStageChart` session together with a fresh `PanicTune` in `LiveStagePanicTune`. Only after that does it set the unit and send `ResLiveStageStart`.

The file already has a `ChooseChart(chartId)` helper for this, so I'll call it rather than keep a second copy that could drift. Before I switch, I still need to check that it does exactly those steps: the same lookup, both session keys, a fresh `PanicTune`. I also need to check how it behaves when no chart matches, since `First` throws today. The unit, the `chartId` and `guestUserId` parameters, and the rest of the request stay as they are. The existing live tests should still pass without change, which confirms the chart and panic-tune session state is the same.